The test setup copies Global.asax, ErrorPage.aspx and web.config out of a sibling folder named "005_Default". That folder is being renamed to "Default", so the tests need to find those pages under the new name. If they don't, the temporary web app cannot be built and the tests fail.

Right now the setup builds a temporary web root under the system temp path with a "bin" subfolder. It copies three pages into it from a path four levels above AppDomain.CurrentDomain.BaseDirectory, ending in "005_Default". It then copies every DLL from the base directory into "bin". The sample site folder is probably being renamed to "Default" as part of a wider tidy-up of the project layout. Once that happens, File.Copy will throw because the source no longer exists.

The smallest fix is to change the relative segment to "Default" and keep the same depth. The rename itself, plus any project or solution references to the old folder name, still need a check elsewhere. Other tests or build scripts may also hardcode "005_Default". I'm not turning this into a configurable path, since nothing else here asks for that. The existing tests that stand up this web root should pass again once all three pages are found under the new path.